The slide list script has accumulated leftovers that make it harder to read and maintain. Page snapping builds a debug string that is never used, a computed out-of-bounds value is stored and ignored, the snap target variable has a misleading name, and a parameter is named after its own type. One comment also states the wrong page for an empty list. I want these cleaned up so the code says what it does, the comment matches the arithmetic, and behaviour stays exactly the same: snapping, flicks, blockers and element-added events must all work as they do now.

This is a readability pass with no behaviour change intended. In `ClampPositionToPage`, when `ClampPositionToBounds` returns false, the method asks `CalculateCurrentElement` for a page. If `fingerVelocity` beats `changeFingerVelocity`, it replaces that page with `startingFocusedElement` plus the flick sign, then clamps it through the `correctionCoef` sign flip. The result times `visibleArea[intAlignment]` becomes `desiredPosition`. Alongside this runs `debugString`, which gets velocities, indices and arrows appended and is never read, logged or returned. It is dead work, including string allocations and several `ToString` calls on every release that ends inside the bounds, so I am deleting it outright rather than putting it behind a flag.

The local `pageChange` misleads. It holds an absolute page index, the snap target, not a delta. The flick branch even computes it as "starting element plus one step", which a reader could take for the change itself. Renaming it `targetPage` makes the final multiplication by the visible-area length read correctly. The arithmetic stays identical, including the sign trick the existing comment describes: with Count 4 and direction +1, −5 becomes 5, clamps to 3, and returns as −3.

In `CalculateMovementSpeed`, the result of `PositionOutOfBoundsDistance` goes into `value` and is never used. The speed is always `slideSpeedBase`, as the comment already says. I am keeping the call and only dropping the assignment. Removing the call would change behaviour if that method has side effects, and I have not yet checked that it doesn't. The blockers code casts both operands of `Screen.width / Screen.height` to float. One cast is enough to force float division, so removing the second one changes nothing. `OnElementAdded` names its parameter `ListElementPMGUI`, the same as its type, which is confusing to read. Renaming it `element` touches only that method body.

The one substantive fix is a comment. In `SetCurrentElement`, an empty list means `Mathf.Clamp(element, 0, elements.Count - 1)` yields −1 for a non-negative index, as the comment itself says. Multiplying by `-intDirection` gives −1 × −direction, which is +direction. The old comment said "page 1 times -direction", which is the opposite sign. I am correcting the comment to match the code, not changing the code. Whether landing on page +direction for an empty list is desirable is a separate question I am not taking on here.

Nothing outside this file needs to change. The renamed identifiers are locals and a parameter, and the public `ElementAdded` event signature is untouched. A test, if added, should pin the behaviour that must not move. A slow release inside bounds snaps to `CalculateCurrentElement` × visible length. A fast flick moves exactly one page from `startingFocusedElement`, clamped at both ends for either direction sign. `SetCurrentElement` on an empty list sets the position to +direction × visible length.